When a signalized node has a right-overlap lane group but no lane group in slot 4 of that approach, the overlap phase assignment goes wrong. In the plain overlap case the method returns early, so later approaches and lane groups never get their phases assigned. In the protected-overlap case it dereferences a null lane group. Each overlap lane group without a slot-4 source should be skipped, and processing should continue.

Right now, in the loop over lane groups from LN_LEFT_TURN_2 through LN_RIGHT_TURN_2, the code finds R_OVER_TURN_TYPE lane groups. It copies mControlPhaseIds[0, 0] of lngrps[4] into the overlap group's mControlPhaseIds[1, 0]. If lngrps[4] is null it executes `return`, which leaves the whole method. Every remaining lane group on that approach and every remaining approach then keeps stale or default overlap phases. The R_PROT_OVER_TURN_TYPE loop has no null check at all, so it reads laneGroupScenario from a null lngrps[4]. The cause is the same in both loops: the source lane group can be missing, and the code handles that by giving up or not handling it.

I am adding the `lngrps[4] != null` test to both if conditions. A missing source then only skips that one lane group and the loop keeps going. This fits better than a `continue` inside the block, because the loop probably advances m after the if, and jumping past that step could loop forever. A test should cover a node where one approach has an overlap lane group with no lngrps[4] and a later approach has a valid one. The later approach must still get its phase, and the protected-overlap path must not throw.